A TaskManager cannot be run twice with waiting enabled: the second Run either fails or reports all tasks completed straight away, before the new run's tasks finish. A manager built from the library's own assembly never reports completion at all. Each waiting run should signal completion exactly once, only after its own tasks are done.

Today Run starts every task in tasks, then adds _waiterTask under typeof(WaitForAllTasks) and subscribes t_TaskProgress before running it. On a second waiting run the key is already present, so tasks.Add probably throws. Even past that, the earlier loop would start _waiterTask with the run parameters alongside the ordinary tasks. Nothing resets each task's Waiter, so the waiter probably sees the previous run's completions and raises AllTasksCompleted early. Separately, discovery accepts any concrete Task type, including WaitForAllTasks itself. A manager built from the library's assembly therefore holds the waiter as a task it must wait for, and it never finishes.

I reset every Waiter at the start of Run. I skip _waiterTask in the start loop, and add and subscribe it only when the key is missing, so progress is not hooked twice. I could remove the waiter from tasks after each run instead, but keeping it is simpler. Discovery skips WaitForAllTasks explicitly. The test should hold one task at a gate on the second run, check that completion does not fire early and fires exactly twice in total, and check that the library-only manager completes.